Every wrapper currently tells a browser host that it supports, and has turned on, both the untrusted-caller and untrusted-data options, and it agrees to any request to turn them on. Any page's script can then drive these components. The wrappers should report no such options and should refuse requests to enable them.

Today `GetInterfaceSafetyOptions` sets both out parameters to `INTERFACESAFE_FOR_UNTRUSTED_DATA + INTERFACESAFE_FOR_UNTRUSTED_CALLER` and returns `S_OK`. `SetInterfaceSafetyOptions` returns `S_OK` whatever it is asked. The wrappers probably share this class, so a host always gets a yes. I considered dropping `IObjectSafety` entirely. Keeping it and answering "none" is clearer: the host can still query and gets an explicit refusal, and code that casts to the interface keeps working.

The query will report 0 for both supported and enabled options. The setter needs one rule. If any bit in `dwOptionSetMask` is also set in `dwEnabledOptions`, the caller wants to enable something, so I return a failure HRESULT, 0x80004005. That needs a new constant beside `S_OK`. A mask whose enabled bits are all zero is only a request to clear, so it still succeeds. `riid` is not checked, so every interface gets the same answer.

The test should cast a `RasterImage` to `IObjectSafety` and pin four things. The query returns 0. Both flags are 0. Setting mask 3 with enabled 3 returns nonzero. Setting mask 3 with enabled 0 returns 0.